When SafeInvokeAsync is called from the UI thread, the action goes to the thread pool instead of the dispatcher. Callers that touch UI elements then break or act unpredictably. The action should always be queued on the UI thread whenever an application dispatcher exists, whatever the calling thread.

Right now SafeInvokeAsync uses Dispatcher.BeginInvoke only when a dispatcher exists and CheckAccess() returns false. In every other case it calls Task.Run. That includes the case where the caller is already on the UI thread. So a call from the UI thread moves the work onto a pool thread, which is backwards from what a dispatcher helper should do. Any UI access in that action then fails. I'm dropping the CheckAccess test so BeginInvoke handles every call when Application.Current has a dispatcher. That keeps the asynchronous, queued meaning the name promises. Running the action inline when already on the UI thread would break callers that expect deferred execution.

The Task.Run fallback stays only for the no-application case, such as tests or headless use. Its comment should say that such actions must not touch UI. Callers that relied on pool execution from the UI thread probably need a look. A test should check that a call from the UI thread runs the action on the dispatcher thread, after the current call returns. With no application present, the action should still run.